Several methods in this immigration form use cryptic local variable names: flag, docdoc, xexp, xlde, res, unPgo, _val, perx, ddpList, mm. This makes the passport lookup, payment validation, virtual-agency check and stay-date calculations hard to read and easy to misread during maintenance. Rename these locals to descriptive Spanish names that match the domain terms the rest of the form already uses. Behaviour must stay exactly the same: the same service calls, conditions, messages and return values. No public or shared members should be touched.

This form has a few private methods whose locals give no hint of what they hold. ValidarPerPasActivo loops over the person's DocPersona list with a variable called docdoc. It sets a bool named flag and returns it as soon as it finds an active "PAS" document. Otherwise it shows the "Beneficiario no cuenta con Pasaporte activo" warning and returns false. The virtual-agency block loads an Expediente into xexp and its details into xlde. It compares only the first detail's IdSesion with the ID_SESION_AG_VIRTUAL parameter. The receipt validation parses the padded year, month and day into a DateTime called res. The payment loading reads a stored payment into unPgo. The passport-number lookup uses _val, perx, ddpList and mm. FechaInicial and the stay-end method both call the top-one movement list mm.

None of this is wrong in behaviour. The problem is readability. A reader has to trace each assignment to learn that mm is the latest migration movement, or that _val is the passport number being resolved. So I want names that say what each thing is: tienePasaporteActivo, docPersona, expediente, detallesExpediente, fechaRecibo, pagoGuardado, numeroPasaporte, personaLeida, listaUltimoPas and movimientos. I'm keeping them in Spanish because the surrounding identifiers and service methods are Spanish, so mixing languages would be worse than the current abbreviations.

I could restructure while I'm in here. For example, ValidarPerPasActivo's flag is redundant since it could just return true. The passport lookup creates a new Persona only to overwrite it immediately. FechaInicial and the stay-end method duplicate the movement query and do not guard against a null list. I'm deliberately not changing any of that. A pure rename is trivially reviewable, and it cannot alter control flow. Folding in logic changes would make it harder to confirm that nothing moved. Those simplifications belong in a separate, behaviour-focused change.

The main risk in a rename is shadowing or collision. Inside the payment loop, pago already exists, and the new pagoGuardado must not clash with it or with any field. In the passport lookup, personaLeida has to stay distinct from the method parameter persona. movimientos is declared separately in three methods, which is fine because each is method-local. I also need to keep the out argument of TryParseExact pointing at the renamed fechaRecibo. Its later use, pagoConfirmado.Fecha = fechaRecibo.Date, must follow. The duplicate-receipt check that reads pagoConfirmado.Fecha then sees the same value as before.

Nothing outside the file refers to these locals, since they are all method-scoped. So no other file should need editing. I'll still rebuild to confirm there are no missed references, such as a leftover mm or _val inside one of the longer methods. The existing comments describe behaviour, not variable names, and can stay as they are.

For tests, the point is to pin behaviour, not names. The passport lookup should still prefer UltimoPasaporte, then a "PAS" identity document, then the first active entry in the last-passport list. After those it should try the latest movement's IdDocumento, then its IdDocControl, and otherwise return an empty string. ValidarPerPasActivo should return true only for an active "PAS" document and show the warning otherwise. The stay-end method should return the control date plus Permanencia days only when the latest movement is of type "E". FechaInicial should return that movement's FechaControl under the same condition. The receipt date should still be built with the year right-padded and the month and day left-padded.